Placeholder sound and music clips are set up only when the game scene is built. The main menu and any other scene cannot resolve "Sounds/" or "Music/" loads. Every scene should get blank clips for them. Scene builders should also show plainly how the art registry and its key-cap sprites are made.

Today GameScene.Build registers the "Sounds/" and "Music/" entries in EngineLoop.resources itself. MainMenuScene.Build registers only "CalneVelWidget/". Any audio the menu loads therefore has no resolver. Scenes.Common already runs at the top of every scene and adds Dont_Destroy_Creator, so the two registrations belong there rather than copied into each builder. I also want to split Make.ArtRegistry. It currently adds the SpriteHolder, fills its blank art and builds key-cap sprites all in one hidden step. Each builder will instead call Make.Art(Make.Add<SpriteHolder>("SpriteHolder")) directly and pass the result to a smaller Make.KeySprites that only fills keyboardKeys.

Make then no longer needs `using System`, so I qualify System.Enum there. The menu builder gains `using System`, probably for code elsewhere in that file, which I still need to check. A test should confirm that building the main menu resolves "Sounds/" and "Music/" to clips. It should also check that keyboardKeys has one sprite per KeyCode name, in the same order and with matching names.